In the corrected-age section, the missing-days field and the corrected-age year, month and day fields appear at the wrong times. When the missing-days rows are collapsed to zero height, these controls still show. When the rows are expanded, the controls are hidden, so the user sees empty space where they should be entering data. The controls should be visible whenever their rows are expanded and hidden whenever the rows are collapsed.

The handler has two branches. One sets rowMissingDays2, rowMissingDays3 and rowMissingDays4 to an unlimited MaxHeight (Double.PositiveInfinity). The other sets them to 0. Both branches also set the Visibility of txtMissingDays, WiekSkorygRok, WiekSkorygMsc and WiekSkorygDay, but the values are backwards. The expanding branch sets them to Hidden, and the collapsing branch sets them to Visible. So the rows open but stay blank, and when the rows collapse the controls are made Visible, which is wrong even if the zero-height rows probably clip them out of sight. The fix is to swap the values: Visible in the branch that sets unlimited MaxHeight, Hidden in the branch that sets 0. The row heights and the condition that picks the branch stay as they are.

I could flip the condition instead. That would also reverse the row heights, and those already look correct, so swapping only the Visibility values is the narrower fix. I am keeping Hidden rather than switching to Collapsed, because the row MaxHeight already controls layout, and changing to Collapsed would be a separate decision. UpdateWiekSkorygowanyVisible sits right after this handler and probably touches the same controls, so I need to check it does not override these values. A test should toggle the driving property both ways and assert that the row heights and the four controls' Visibility move together.